Other scripts, such as the forms and the enemies, can find Character.Instance still null when they read it in their own Start, depending on script execution order. Auto-aim also stops following the enemy once the player is aiming. The character should be reachable from the very first frame, and the aim should keep tracking a valid target even while the player is aiming.

Today _instance is assigned in Start. The property's own comment warns that it stays null until then, so any other script's Start that runs first sees null. Moving the assignment to Awake fixes this without touching the execution-order settings, because every Awake runs before any Start. If two Character objects exist, the last one to wake still wins, as before. An object that starts inactive still has no instance until it is activated. I update the doc comment to match.

The auto-aim check requires viewPos.y to be between 0.2 and 0.8, angle to be at most 50 and distFromEney to be at most 90. Inside that check, direction is updated only when !aiming, so the target freezes the moment aiming starts. I drop that guard so direction always follows dir. I also call AutoAiming from Update right after ChangeControllerInput, so direction is refreshed every frame before the transformed-form camera logic runs.

A test should confirm that a script reading Character.Instance in its Start gets a non-null value whatever the execution order. It should also confirm that direction keeps tracking an enemy inside those bounds while aiming is true.